The grid layouts across the store summary page, the summary cell template and related pages hardcode their sizes as magic numbers: 135 for the store name column, 80 for each data column, the spacer and divider widths, 24 for the header height, 20 for the refresh strip, and so on. These values already live in the shared layout helper, but each page repeats its own copy. If anyone changes a width in one place, the header and the rows stop lining up. Every page should take these sizes from the one shared source, and the rendered layout should not change.

This page builds its header grid by hand. It adds a fixed 135-unit column for the store name, a 2-unit divider, and then, per data item, an 80-unit column followed by a 5-unit spacer and a 1-unit divider. It stops adding headers once the summed column widths plus 80 would exceed `_width`, and in that case appends one more 80-unit column. The header row sits in a relative layout at a constant height of 24, and there is a 4-unit bottom border row. The summary row template makes the same fit check against the binding width with the same 135/2/80/5/1 widths. Header and rows only align because these literals happen to match.

The fix is to route every such literal through the existing `LayoutHelper` constants: `STORE_NAME_COLUMN_WIDTH`, `STORE_NAME_COLUMN_DIVIDER`, `DATA_COLUMN_WIDTH`, `DATA_COLUMN_SPACER`, `DATA_COLUMN_DIVIDER`, `DATA_HEADER_HEIGHT` and `DATA_HEADER_BOTTOM_BORDER_HEIGHT` here, and `DATA_ROW_DIVIDER`, `LAST_REFRESH_HEIGHT` and `NOTIFICATION_HEIGHT` elsewhere. I could add a private constants block per page instead, but that just moves the duplication around. The helper exists precisely so header and row templates share one definition. While I'm there, I'll rewrite the helper's hex literals (0x50, 0x87, 0x3C, 0x14) as plain decimals so their values are obvious when reading them against the comments that talk about 135 and 80. The template file needs a using for the Helpers namespace. The refresh page also swaps a string resource key for the `OverrideStyle` name.

The risk is a behavioural change through a constant whose value differs from the literal it replaces. I still need to check that the spacer, divider, header-height and bottom-border constants are 5, 1, 2, 24 and 4, because only some of the helper values are in front of me. The overflow comparison has to stay exactly "sum + column width > width", so the boundary case where the row width is exactly filled still fits one more column. The extra trailing column when space runs out must stay the data column width. The 5-unit left margin column in the template has no matching named constant, so it stays a literal for now.

A test should pin the column layout produced for a given width. That means checking the column count and total width when every item fits, when the sum lands exactly on the width, and when it overflows. It should also confirm the header and the row template yield identical column widths, so future edits to the helper cannot misalign them.